The booking views have picked up small readability problems that make them harder to maintain. The logout tap handler is stored in a variable named as if it belonged to the home image. One awaited result is copied into a second variable for no reason. Visibility flags are set with redundant "condition ? true : false" expressions. Some pages wire Home through a needless EventHandler wrapper, and one page gives the device model string a vague name. I want these tidied across the affected views with no change in behaviour, so the code says what it means.

In the booking details view, the logout button is wired through a TapGestureRecognizer whose handler is a SingleClick around Logout_Clicked. The local holding it is called onImgHomeSingleClick, a name that points a reader at the home image rather than logout. Further down, the result of awaiting bookingViewModel.GetBookingDetails() with ConfigureAwait(false) lands in r and is then copied into responce. That extra variable serves no purpose. In three branches of the in-progress handling, btnCheckout.IsVisible and extendLayout.IsVisible are each set from a boolean condition wrapped in "? true : false".

None of this is a behaviour bug, so the fix is renaming and simplifying only. I rename the local to onLogoutSingleClick. I await straight into responce and keep its existing spelling, because the rest of the method probably refers to it and renaming it would widen the edit for no gain. I assign the comparisons directly: FromAction == CallerAction.None for checkout, and isHost && FromAction == CallerAction.Extend for extend. Removing the ternary does not change the value, and it also removes the parentheses, which were only grouping. I considered pulling the three repeated assignments into a helper. The code already nests them in different branches, and a helper would change the structure more than this cleanup is meant to, so I leave them in place.

Two other views follow the same pattern. Where Home is attached, "new EventHandler(new SingleClick(Home_Clicked).Click)" becomes a plain method-group subscription, which the compiler converts the same way. In the page that checks DeviceInfo.Model against Shared.Instance.NeatPadString, the local named device becomes deviceModel. The comparison stays exact and case-sensitive, and a null or blank model still keeps the XAML sizes.

The comments about threading and marshalling back through BeginInvokeOnMainThread stay accurate, because the ConfigureAwait(false) call is unchanged. There is nothing new to test. Existing checks that checkout shows only with no caller action, and that extend shows only for a host arriving via Extend, should keep passing. A quick manual check that Logout and Home still respond to a single tap is enough.